The Il2Cpp wrapper for BrimeRio's TransformExtensions doesn't work. Its static method-info pointers are never filled in, so calling DestroyAllChildren or the other Destroy*Children helpers hands the runtime a null method. The same is true of its nested `<>c` class: its class pointer, cached-delegate fields, constructor and the SortChildrenAlphabetically comparison lambdas are never bound. The wrapper should locate the native class, its nested class and their members the first time it is used, so these calls reach the real game code instead of failing. The other BrimeRio extension wrappers have the same gap and need the same fix.

Right now TransformExtensions declares a row of private static readonly IntPtr fields, such as NativeMethodInfoPtr_DestroyAllChildren_Public_Static_Void_Transform_0 and NativeMethodInfoPtr_DestroyChildrenAfterIndex_Public_Static_Void_Transform_Int32_0. The wrapper bodies pass these to the runtime invoke and then call Il2CppException.RaiseExceptionIfNecessary. Nothing ever assigns them, so each one is still zero when it is used. The nested __c class has the same problem. Its Il2CppType getter reads Il2CppClassPointerStore<TransformExtensions.__c>.NativeClassPtr, which is never set, and its field and method pointers are never set either. So every path through this wrapper starts from a null native handle.

The root cause is that this class has no tokens to resolve against. The wrapper therefore has to find its own class and members by name. I'll add a static constructor to TransformExtensions. It gets the class with IL2CPP.GetIl2CppClass("BrimeRio.dll", "BrimeRio", "TransformExtensions") and records it through StaticClassPointerStore.Set into a new private NativeClassPtr field. It then runs il2cpp_runtime_class_init so the native statics are ready. Finally it resolves the four parameterless-beyond-Transform destroy methods with GetIl2CppMethod, using name, return type "System.Void" and the parameter list { "UnityEngine.Transform" }. Looking methods up by signature rather than by name alone matters because overloads could share a name. I also still need to check the remaining pointers, DestroyChildrenAfterIndex among them, and make sure each one gets a matching lookup with its full parameter list.

For __c I'll add a matching static constructor. It finds the nested type with GetIl2CppNestedType(TransformExtensions.NativeClassPtr, "<>c") and stores it in Il2CppClassPointerStore<TransformExtensions.__c>, so the existing Il2CppType getter starts returning something real. It then initialises the class. Next it binds the fields "<>9", "<>9__8_0" and "<>9__8_1". Last, it binds ".ctor" with an empty parameter array and the two "<SortChildrenAlphabetically>b__8_0/1" lambdas, each of which takes two transforms and returns "System.Int32". The names carry angle brackets and have to match the native names character for character.

Ordering needs some care. The nested constructor reads the outer class's private NativeClassPtr, which is legal from inside a nested class. Reading that static also triggers TransformExtensions' static constructor first, so the outer pointer is always set before the nested lookup happens. Calling il2cpp_runtime_class_init before reading "<>9" matters too, because that singleton field is only valid after the native type initializer has run. If a signature string is wrong, GetIl2CppMethod probably returns zero and we are back to the original failure. The type names therefore need to be the runtime's full names, for example "UnityEngine.Transform" rather than a short alias.

The same pattern has to go into the sibling wrappers: ReflectionExtensions with its display and `<>c` classes, TMP_InputFieldExtensions with its display class, ObjectExtensions, and ComponentExtensions. In the ObjectExtensions and ComponentExtensions wrappers, the generic methods are resolved with the generic flag set. Their per-T stores then build a concrete method with MakeGenericMethod from the looked-up open method. Those stores rely on the outer NativeClassPtr being initialised first, which the static constructor guarantees.

A test should touch TransformExtensions and check that NativeClassPtr and each resolved method pointer is non-zero. It should call DestroyAllChildren on a transform that has children and confirm they are destroyed, with no exception raised. It should also check that typeof __c's Il2CppType no longer comes back from a null class. Sorting a transform's children alphabetically would exercise the lambda bindings and the cached delegate fields end to end.